The register-display code in the MixConfigurator modules wraps fixed strings in String.Format calls that have no placeholders or arguments. Examples are String.Format("LIVE_TIME"), String.Format("FIRMWARE_VERSION") and String.Format("ProtocolType"). These calls do nothing except add noise and a small runtime cost, and they make readers look for formatting that isn't there. Please replace these no-op calls with plain string literals across the modules. Behaviour must stay exactly the same: the same register keys, control names and displayed text.

In this module, the refresh code looks up controls with controls.Find and reads from the registers dictionary. Several of the keys it passes are built with String.Format on a constant that has no format items, for example "ProtocolType", "LIVE_TIME" and "FIRMWARE_VERSION". With no arguments, String.Format only returns the input string, apart from brace escaping, and none of these literals contain braces. So each call can be swapped for the literal without changing the resulting key. The same pattern shows up in the sibling modules for DIGITAL_INPUT, DIGITAL_OUTPUT, COUNTER_RESET_FLAG, watchdog names and label text, so I'll sweep all of them rather than only this file.

I keep String.Format wherever it really formats. That includes the "{0}.{1}" firmware version text and per-channel names such as "DI{0}State". Mixing in interpolation or other rewrites would widen the change for no benefit. I'm also leaving the surrounding logic alone. The uptime still goes through TimeSpan.FromSeconds, and the firmware version still takes the high byte and splits it into tens and units. The odd "BOUD_RATE" key stays as it is, because renaming it would break lookups.

The one edge case to check is a literal that contains '{' or '}'. For those, String.Format would have unescaped "{{" or thrown, so a plain literal would behave differently. None of the strings I'm touching contain braces. A useful test fills the registers with sample values, such as a LIVE_TIME of 90061 and a FIRMWARE_VERSION of 0x1700, runs the display refresh, and confirms the LIVE_TIME box shows "1.01:01:01" and the FIRMWARE_VERSION label shows "2.3".